General-type soldiers get their health from the ordinary soldier stats table, while their attack and defence come from the general stats table. Generals should take all three stats from the general table, so their health matches the values designers configured for generals.

In the general branch of the soldier setup, fSoldier_Atk and fSoldier_Def are read from DHGlobal.s_ScriptCSVPool.GeneralInfo[lv], but fSoldier_HP is read from SolidersInfo[lv]. The same level key, which the comment says is "general_01" for every general-type soldier, is used for both lookups. The comment even records this split as if it were intended. It isn't: a general's health ends up being whatever the regular soldier table holds under that key. If the key is missing there, the lookup probably fails outright.

The fix is to read Hp from GeneralInfo[lv], so the general branch uses one table consistently, and to update the comment to say so. I still need to confirm that the GeneralInfo row type exposes an Hp field and that the CSV actually fills it in. A test should build a general-type soldier and check that fSoldier_HP, fSoldier_Atk and fSoldier_Def all equal the GeneralInfo entry for that level key.